When an animal is hit and then killed less than a second later, it comes back to life visually: the delayed resume from the first hit still fires and the corpse starts running again. A dead animal should stay in its hit/death state.

In HealthEx, ApplyDamage subtracts the damage from hp. Only when hp stays above zero does it play the hit reaction, pause the animal and schedule RunAgain one second later. Dead(index) ignores its index and schedules addF after one second, which brings in gravity and the knock force. Nothing clears the pending RunAgain. So if a second hit kills the animal inside that window, RunAgain still fires and restarts the run on a dead body. I will cancel the pending RunAgain with CancelInvoke inside Dead, so whatever leads to death drops it. I could instead check hp inside RunAgain, but cancelling at death keeps the rule in one place. I will also update the comments in ApplyDamage and Dead.

The test builds an "Animal" body with a Rigidbody and gravity off, then adds HealthEx. It applies 40 damage, waits half a second and applies 60, which should kill it. It then waits one more second, past the point where the first hit's RunAgain would have fired. It asserts that the Animation clip is still "getHit", which pins down that the run never resumed.